The printer status dialog has no coverage for two roll conditions. One is an empty roll, where validity reports no labels. The other is a roll whose validity says it is out of range but which still has labels left. The wanted behaviour is pinned down this way: an empty roll hides the roll panel in the status dialog. An out-of-range roll keeps the panel visible and shows how many labels remain. This keeps either case from quietly regressing.

The test fixture lists fake printers as JSON entries. Each entry has a name, a driver name and an optional Roll object carrying Sku, LabelsRemaining and Validity. It already has a custom-SKU roll with Validity "OK" and a firmware printer with 50 labels, but none with an empty roll or an out-of-range one. Status dialog tests look printers up by name through InStatusOf, so the behaviour of these two states cannot be exercised until the fixture has printers in them. I am adding two LabelWriter 550 entries. "Empty" has 0 labels remaining and Validity "NoLabelsRoll". "Range" has 40 labels remaining and Validity "NotInRange". Both use SKU 30252 so the label type stays the same as the Office and Fw entries and only the validity state differs.

The companion test looks up the current view controller of the StatusViewSwap and asserts that its _mainView is hidden for "Empty". For "Range" it asserts the panel is visible and that _labelsRemainingCountLabel on the roll status view contains "40". I use a distinct count of 40 so the check cannot accidentally match another printer's value. The new names must not collide with existing fixture names, and other tests that count or enumerate printers probably need a look.